Going online from the side menu asks whether to synchronise local changes even when the connection's own synchronisation, started as it comes up, has already sent them. The user sees a pointless prompt. Switching online should ask only about changes that remain unsent.

Today ConfirmSynchronizeAsync reads GetChangesCountAsync straight away. When the connection comes up after InitDataCacheAsync, it starts a detached SynchronizeAsync(true) that nobody waits for. So the question is asked before those changes go out, or it is asked using a cached count. GetChangesCountAsync returns any non-negative cached value as it is. RefreshChangesCount only schedules a delayed refresh and leaves the old count in place, so the stale number survives. I give the connection semaphore a WhenSynchronized event. The detached task sets it in a finally block, so a failed sync still releases waiters. A public WhenSynchronizedAsync then waits on the authenticated connection's event.

Next, ConfirmSynchronizeAsync awaits that and calls RefreshChangesCount before it counts. RefreshChangesCount now resets _changesCount to -1 itself. Waiting on some later sync with nothing to send would not do: it can finish before the first sync has recounted. One edge case remains: a connection replaced before syncing never sets its event. The test switches the host offline, edits City to Tallinn and goes online. It checks that the confirm finishes within the timeout, that no prompt appears and that the edit is still held.